The session object can't say whether a shift is open, though the screen manager reads that from it. Its default suggested cash movement also refers to a kind that probably no longer exists. It should report open shifts and default to a cash-in entry for loading change.

Today `Oturum` keeps the shift start as a nullable `VardiyaAcilis` and exposes no flag for it. `EkranYoneticisi.VardiyaAcikMi` still reads `_oturum.VardiyaAcik`, so that reference has nothing to bind to. I will derive `VardiyaAcik` from `VardiyaAcilis is not null` rather than add a separate settable bool. A second field could drift out of step when the start time is set or cleared. With a derived flag, clearing `VardiyaAcilis` on shift close turns it false automatically.

`OnerilenHareket` defaults to `NakitHareketTuru.Bozuk`. The new day-end print code only names `Giris` and `Cikis` and sends everything else to "Ara kasa", so `Bozuk` is probably gone from the enum. I still need to check the enum and search for other uses of `Bozuk`. Loading change into the till is a cash-in, so `Giris` is the right default, and I will reword the comment to say so. A test should check that a fresh `Oturum` has `VardiyaAcik` false and `OnerilenHareket` equal to `Giris`, and that setting `VardiyaAcilis` makes `VardiyaAcik` true.